The RNTO command's constructor takes a parameter named a_strRenameFrom, and its XML doc uses that name too, even though the value is the new name. Callers and IntelliSense get misleading guidance next to RNFR. The parameter name should describe the target name.

The RNTO constructor calls base("RNTO", FtpCodes.RequestedFileActionOK) and stores its single argument in m_Parameters. The comment inside the constructor and the param tag's description already say this argument is the new name. Only the identifier, a_strRenameFrom, contradicts that, and the XML param tag uses the same wrong name. Probably the body was copied from RNFR and the name was never changed. I want to rename the parameter to a_strRenameTo in the signature, the param tag and the assignment, so the doc tag matches the parameter again. Behaviour does not change: the same string still goes into m_Parameters.

One thing to check is callers that pass the argument by name (a_strRenameFrom:). Those would stop compiling, so I need to search the project for them. Positional callers are not affected. A test could build RNTO with a known name and check that the command sends that name as its parameter, so the rename is shown to leave behaviour unchanged.